Deleting the default template leaves the template manager's default stale: the manager keeps reporting the deleted template instead of moving to the next one, and deleting the last template still leaves a default behind. After a deletion, the default should always be a template that still exists, or nothing.

When the default is deleted, Delete already picks a successor: the first Locked template other than the one being deleted, otherwise any other template. It then calls SetDefault with that choice. But SetDefault fires TemplateChanged and never updates defaultTemplateInfo or DefaultTemplate, so DefaultTemplateInfo and DefaultTemplate still point at the deleted template. When nothing is left, the successor is null and the default stays on an info that is about to be disposed.

I'll have SetDefault assign the defaultTemplateInfo field directly and reload DefaultTemplate through GetTemplateFromInfo. I'm avoiding the property setter because the previous default stays in the list; the setter probably disposes the old info, which would be wrong here. In Delete, when no successor exists, I'll clear both values myself. A test should save two templates, confirm the first is the default, delete it, and check that both the info name and the loaded template's Name become the second. Deleting again should leave both null.